The season's jobs are moving from a fixed-size array to a list that can grow during play. The save-file check on load must keep working with that list and still reject any save holding a null or malformed job, so damaged saves never load.

Loading validates the deserialized season before trusting it: version 1, day between 1 and 14, stock and broken arrays of length 3, and no bad job. The job check runs Array.Exists over s.Jobs, which only takes an array. Once Jobs becomes a List (the tests already call s.Jobs.Find), that call no longer compiles. I could write s.Jobs.ToArray() or use LINQ's Any, but List has its own Exists with the same predicate semantics. That means no copy, no new using, and the predicate stays untouched. The s.Jobs==null test comes first, and the || short-circuit still guards the call. An empty job list still passes as before.

Kit and Loaded stay arrays, so their Array.Exists checks remain. It still needs a look whether the XML serializer and every other caller that indexes or sizes Jobs handle a List. A test should feed a save with a null job, or a job whose kit is all zeros, and expect it to be rejected, so the store falls back to the backup or a fresh season.